In the new BizForm wizard, rows that are added to or removed from the metadata list (for example when choosing existing metadata from the solution) do not show up in the wizard's grid. The grid should follow the list as it changes. Adopting an existing entity and data table should make the form refer to them. Those objects must not be generated again, and the table file must stay untouched.

Today NewBizFormContext exposes MetadataList as a plain List<MetadataInfo>, and that list is the data source of the wizard grid. A List raises no change notifications. So when rows are added or removed after binding, such as when the user picks existing metadata, the grid probably goes stale. I will back the property with a BindingList<MetadataInfo> and type it as IList<MetadataInfo>. Binding then gets ListChanged events, and callers still see an ordinary list. Keeping the List type and forcing the grid to rebind after each edit would spread that work across the UI. Switching to IList means AddRange is gone, so the test that seeds the list from CreateMetadataList has to add the items one by one. Other callers that use List-only members still need a look.

Adopted rows are marked Exist. The generation loop still calls GenerateTable for DataTable rows, so it must skip that call when info.Exist is set. Otherwise it would rewrite an existing table. A test should run the wizard with the page row removed and the existing Demo.Sales.Order and Demo.Sales.T_ORDER rows added. It should then check three things: the form file references T_ORDER, the new Invoice entity file exists, and the T_ORDER file's text is unchanged.